The prefab-saving step in the avatar conversion pipeline names its locals `text` and `val`, so it is hard to tell which value is the saved prefab and which is its asset path. Readers should be able to follow the step without tracing each call. Behaviour must not change.

Execute builds an asset path from context.AssetFolder, a separator string, the sanitized root name and PREFAB_EXTENSION. It then calls PrefabUtility.SaveAsPrefabAssetAndConnect with InteractionMode.AutomatedAction. If success is false or the returned object is null, it throws ImportException. Otherwise it stores the object in context.Prefab and appends the path to the report. The names `text` and `val` say nothing, so anyone reading the report line or the null check has to look back to see what they hold. I'll rename them to `prefabPath` and `prefab`.

This is only a rename of locals, so I'm not pulling the path construction into a helper or touching the aa.ý string accessors, whose names stay unclear. The order of the calls, the failure condition and the exception all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that a successful save sets context.Prefab and writes a report line ending in the built path. It should also check that a failed save still throws ImportException.